A few spots in the game code keep single-use local variables that add nothing. One is an unused HelpPopup value in the map/dash help popup branch. Others are temporaries that are assigned once and read once: the current room index in the world-name lookup, the lerped sky colour, and the platform achievement id. They clutter the code and may raise unused-variable warnings. Tidy them up with no change in behaviour.

The world-name branch copies save_slots[slot].room_num into cur_room only to index map_room once. SetCameraBGColor builds c2 from Color.Lerp of sky2_camera.backgroundColor and assigns it straight back. In the help popup branch, hp is set to HelpPopup.HELP_MAP and never read, because CreateUIElement is called with UIElementType.HELP_POPUP and two LS strings. The achievement code reads ach_ids[id] into plat_id just to pass it to Stats.SetAchievement. I will inline the three single-use temporaries and delete hp.

Nothing should change in behaviour. The evaluation order is the same, and the exceptions are the same: an out-of-range room_num still throws on map_room, and an id past ach_ids still throws only when the platform is active. I am keeping the existing comments about those bounds and about ui_num being used without a -1 check. That unchecked index is outside this tidy-up. A test should confirm that the world names, the background fade with fade at 1.0 and below, the popup delay change and achievement unlocking all behave as before.